When the site is started with the start script, the home page does not list the movies from config/movie.xml. It should show one tile per movie, and each tile should carry the movie's link, image, title and release date. The site needs to work when it is launched this way, not only in the Windows/IIS setup that the code seems to assume, so that the movie list can be served and checked automatically.

The page's load handler clears the resolver and then loads the movie list through Me.Page.MapPath("\config\movie.xml"). A root-relative virtual path written with backslashes is probably not mapped the way I expect on a host that is not Windows. So the load of the config file is the first place this can fail. Virtual paths use forward slashes in every environment, so I'll write it as "/config/movie.xml" and leave the rest of the loading as it is.

The render loop reads each movie's img, path, release and name through Attributes.Item("..."). On XmlAttributeCollection, Item is the integer-indexed member it inherits from the named node map. The string-keyed indexer is ItemOf. Passing a name to Item means VB tries to turn "img" into an Integer, which fails. I could switch to GetNamedItem, or cast each node to XmlElement and call GetAttribute. ItemOf is the direct string lookup, though, and it keeps each line the same shape, so I'll use that. The backslash-to-slash Replace on the path attribute and the Response.Write placeholder substitution stay as they are. A movie with a missing attribute would still hit Nothing.Value; I'm not changing that here.

The test should start the site the way ./start does, retry while the first request compiles the page, and then check the rendered HTML. It should look for the Harbour Nights link under /access_res_movie/, the /res/blank.png image, the 2021 release text, and exactly one "clearfix visible-xs" for the three shipped movies. That pins both the data binding and the per-tile layout.